When the customer-info screen saves on a tab change or during return closing, the navigation-link-clicked flag ends up set afterwards even if no navigation link was clicked. That wrongly steers later logic. The flag should keep whatever value it had before the save.

The block runs when any of three conditions holds: gblnVerifySTCalOnTabChange, gblnIsNaviLinkClicked or gblnIsReturnClosing. It clears gblnIsNaviLinkClicked, calls VerifyAndSaveCustomerInfo, and then sets the flag to true unconditionally. That is only right when the block was entered because a link was clicked. When it is entered through a tab change or return closing with the flag false, the flag leaks out as true. The later checks, and probably other handlers that read this global, then act as if navigation was requested.

I'll capture the flag into a local before clearing it and restore that value after the save. I prefer this to setting true only inside a separate branch, because it keeps the save-without-flag behaviour and mirrors the intent in the comment, which I'll reword to match.

A test should enter through the tab-change path with the flag false and assert it stays false. It should also confirm the link-click path still ends with the flag true. If VerifyAndSaveCustomerInfo throws, the flag is not restored, as before.